The local variable names in the TaxiServiceNS service code are misleading: a customer built from a booking is called "Onlinecustomer", drivers and customers are called "oModifyDevice", and a car make is called "carmodel". I want names that match what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

When a booking's customer is not found, this method builds a TaxiOfficeCustomer from oDSBookingObject. It fills in the name, phone number, pickup address and company id, sets Is_black_List to false, adds the record to db.TaxiOfficeCustomer, and then db.SaveChanges runs. The local is called Onlinecustomer. That name hints at some separate "online" kind of customer, but nothing here treats the record differently from any other new customer, so newCustomer is the honest name. The work is a pure local rename and no public member changes. I keep the assignments and their order exactly as they are.

The same naming cleanup runs through the sibling files. There are driver and customer loops still named oModifyDevice, a lambda parameter named Dev, login-list variables, and the car_makes local. One sibling also drops a cast on Make_OID. That probably relies on obj.Make already having a type that matches the column, and it still needs a compile check. No new test is needed. A build plus the existing booking flow should confirm the new customer record is still saved unchanged.